The generated collection wrappers in the Net namespace, such as RparrayMbPolygon and RparrayMbPatchCurve, declare a local alias that just renames Net (Gen, and in another file g). They then write every element type through that alias, even though the code already sits inside Net. This makes the wrappers harder to read and search: a reader has to resolve the alias to learn that Gen.MbPolygon is simply Net.MbPolygon. I want these files to name their types directly, with no self-aliases, and with exactly the same public API and runtime behaviour as today.

Right now RparrayMbPolygon opens with a "Dependencies" region that holds one line, using Gen = Net, and it sits inside namespace Net. Every mention of the element type goes through that alias. That covers the ICollection and IEnumerable base list, the indexer, Insert, Add, Contains, CopyTo, Remove, GetEnumerator, the nested RparrayMbPolygonEnumerator and its Current, the WrapObjs dictionary, and the private helpers that talk to NStruct, which are DetachInd, GetElement, push_back, AddAt, AddAfter, insert, AddArray, InsertArray and FindIt. Even the class's own type is written as Gen.RparrayMbPolygon in AddArray and InsertArray. The alias points back at the enclosing namespace, so it adds nothing except a second name for Net.

The compiler doesn't care, but readers do. Searching for uses of Net.MbPolygon misses every Gen.MbPolygon. The region suggests the file depends on something, but it only depends on itself. The same pattern shows up in RparrayMbPatchCurve, and a third file has a top-level using g = Net that does the same job under a different letter. So the fix should be consistent across all of these wrappers, not applied to one file.

I have two ways to spell the types. Since the code already lives in namespace Net, I could write just MbPolygon. I could also write global::Net.MbPolygon, which can never be captured by some other symbol. I'm choosing Net.MbPolygon. It maps one-to-one onto the existing Gen.MbPolygon text, so the edit is a mechanical rename that is easy to check, and it keeps the explicit qualification the code already had. One edge case still needs a look. Net.X resolves by first looking up the name Net from inside namespace Net. If the project anywhere defines a type or nested namespace called Net inside Net, the qualified names would bind to it instead. If that turns up, global:: is the fallback.

None of the bodies change. CreateByNative is still called with the same arguments: null and true in the indexer, this and true in DetachInd, and this and false in GetElement. The null-to-IntPtr.Zero conversions and the GC.KeepAlive calls stay as they are. The Insert bodies also keep their current logic. RparrayMbPolygon assigns WrapObjs by index, while RparrayMbPatchCurve still calls WrapObjs.Add. Behaviour is out of scope here, so I won't try to make those two match in this pass.

Beyond these files, I need to find every other generated wrapper that declares a self-alias, whether it is named Gen, g or something else, and convert it the same way. For the file that drops using g = Net, I must confirm that no g. prefix is left, or it will stop compiling. The template or generator that emits these wrappers probably also needs to stop producing the alias. Otherwise the next regeneration brings it back. Whether a generator exists and where it lives still needs a look.

For verification, the main check is that the solution compiles with no leftover references to the aliases. Beyond that, the public surface of RparrayMbPolygon and RparrayMbPatchCurve should be identical before and after. The alias always resolved to Net, so the reflected signatures of the indexer, Insert, Add, Remove, Contains, GetEnumerator and the nested enumerator's Current should be unchanged. A small test that fills a collection, indexes into it, enumerates it and removes an item would show the wrapping paths still behave the same.